The property metadata for IMultiScaleImage registers the tile dictionary as "TilesUriFormat". That key does not match the interface's actual property name, so anything that looks up property metadata by name misses it. The registered key and the metadata name should match the real property name.

The metadata dictionary for IMultiScaleImage maps string keys to PropertyMetadata entries. The last entry, typed Dictionary<ImageTileId, string>, uses the key "TilesUriFormat" and passes the same string as the metadata name. The property it describes is probably called ImageTiles on the interface, so a name-based lookup, for example from serialization or reflection-driven binding, fails or falls back for that property. Several other metadata tables have the same mismatch, such as PositionStamps versus Positions and cRS versus CRS. This looks like a systematic correction.

The fix is to rename both the dictionary key and the name argument to "ImageTiles". Both must change together, or lookups by key and the metadata's own reported name will disagree. The type, the null measure, the empty constraints and the false flag stay as they are. I still need to check for callers or persisted data that use the string "TilesUriFormat". A test should assert that every key in the table matches a real property name on IMultiScaleImage.